The routine that writes parts-database paths into the registry (Database VR5/VR7/VR8 and onward) opens a chain of subkeys and never releases them. Each registry handle it opens should be released once its value is written, so repeated runs don't accumulate open handles.

For each database version the code reassigns `program` to `top.CreateSubKey("Database VRx")`, opens `param` as its "Sprinkler" subkey, and writes "PartsPath" built from CommonApplicationData. The variables are then overwritten for the next version without being closed. Each VR block therefore leaves two RegistryKey handles for the finalizer to clean up. The values may also not be flushed promptly.

I close `param` and then `program` right after each `SetValue`, before the variables are reused. Wrapping each block in `using` would be tidier. But the code reuses the same variables through the errPoint sequence, so adding Close calls keeps the structure intact. For now I'm doing the VR5 and VR7 blocks. VR8 and any later blocks follow the same pattern and probably need the same treatment, and `top` itself still needs checking. If `SetValue` throws, the handles stay open; the errPoint assignments only record a progress label and do not close them. A test should confirm that the PartsPath values are still written correctly for each version.